In the boss death code, the array of boss entities for the current side is held in a local named `playerEntities`. That name suggests it holds players, which makes the boss-count check harder to follow. The local should get a name that says what it holds, with behaviour left exactly as it is.

When a boss dies, this method updates the weekly boss-kill event and adds one season currency. It then takes `GetEntityManager().goodBosses`, or `evilBosses` in villain mode, and stores it in `playerEntities`. The element type is `PlayerEntity`, but the contents are bosses. The following check compares `(GetNextBossDistance() - 1) / 100` against that array's length and calls `FinishConversation()` only while the count is below it. Reading `playerEntities.Length` there makes it look like the count is compared against players. Renaming the local to `bosses` makes the condition read as intended.

I'm keeping the `PlayerEntity[]` type, the villain-mode switch and the integer division unchanged. A rename inside one method cannot affect callers. This fits the wider naming cleanup in the same pass, such as `heroCount`, `side` and `totalDPS`. No new test is needed. It is enough to confirm that the project compiles and that the boss-death conversation closes as before on both sides.